The IP-address-to-number helper calls the bare `Left` string function. Depending on what else is in scope in the project, that name can bind to something other than the VB string function, which breaks the build or behaves wrongly. It should always use the string function, with the same results as today.

`pubIPAddrToLong` splits the address at each "." with `InStr`. It takes the part before the dot with `Left(txtIP, Point - 1)`, moves the rest forward with `Mid`, and builds the result as `result * 256 + Val(tempStr)`. If a dot is missing, it returns 0. The only risk is the bare `Left`. In forms, `Left` is the control's position property, and the new forms set `Me.Left = 0`. Code like this probably gets shared or copied between modules and forms, or project imports can shadow the name. Writing `Strings.Left` pins the call to the VB string function wherever it runs. I'm applying the same fix to the date helper's `Left` and `Right` in the connection module.

This is purely name binding, so behaviour must not change. When `Point` is 1, `Strings.Left` with length 0 still returns "" and `Val` gives 0. `Mid`, `InStr` and `Val` don't collide with anything, so they stay unqualified. A test should check that a normal four-part address gives the same number as before, and that input without dots still returns 0.